The host has no GUI_Messages prefab, so in-game popup messages (a new location, reward, weapon or booster, an attack warning, or a co-op partner connecting, waiting, dying or leaving) never show. For example, the new-location popups from the console should appear one after the other with the location's name. A partner leaving co-op should show its popup and then return the player to the lobby.

Today the scene builder registers prefabs such as GUI_Popups, but nothing answers to "GUI_Messages". PopupMessagesManager asks for it through Helpers.InstantiateFromResources, so the popups have nowhere to live. I'm adding a Messages builder. It makes a root carrying PopupMessagesManager, a Camera child, and one child with a PopupMessage for each message name the game uses, and the header, title and icon are read from blank children of those names. I'm registering it under "GUI_Messages" only. Unlike GUI_Popups, I'm not adding a "UGUI/" alias, since the manager loads it by that bare name.

There is an edge case. Because the prefab now carries PopupMessagesManager itself, instantiating it runs that manager's setup, which would then load GUI_Messages again and loop. So the manager should only instantiate the container when _guiContainer is still null, and that setup probably needs a closer look. To make the popups observable, PopupMessage logs "Shown" and "Hidden" with its data. Tests should check that two console locations each show and then hide their popup in order. They should also check that a partner leaving (a new "partner leave" runner line) hides Coop_Player2DisconnectedMessage and lands on MultiplayerCoopScreen without exceptions.